On larger grids the A* pathfinder fails on any route longer than 100 cells, because path reconstruction throws once more than 100 cells are pushed. Long paths should succeed whenever they fit in the grid. The one-second yield budget should also follow wall-clock time, not frame time.

Right now reconstruction walks the cameFrom chain back from the end cell and pushes each cell onto path. It throws an ApplicationException as soon as path.Count goes past 100. That check is only meant to catch a cycle in the parent links, but the fixed 100 also rejects real paths on any grid wider than that. A straight run from (0,0) to (109,0) on a 110-wide grid is one example. The honest upper bound is width * height: an acyclic parent chain can never hold more cells than the grid has. So I tie the guard to the grid size and don't just raise the constant. That keeps it as a cycle detector on every grid size.

The search loop also yields once a second of elapsed time passes, measured with Time.time. That value only advances between frames, so inside a single frame it never moves and the check can't fire. It is also affected by timeScale. I switch both the start stamp and the check to Time.realtimeSinceStartup so the budget measures real work. A test should run a 110-wide grid from (0,0) to (109,0), step the engine loop, and expect PathErrors.NONE.